The image-border painter is hard to read and maintain. Its layers, frames and helpers go by one- or two-letter names. A frame's picture and its source rectangle are reached as `.b` and `.a`, and a layer lookup is `bk(...)`. One comment even says "when bk() is true", which explains nothing. Anyone fixing a drawing bug in the tiled or corner paths has to work out what each member means first. I want these members to have descriptive names across the painter and its collaborators, with every border drawing exactly as it does today.

The painter builds from a `FileBorderSource` and keeps two layers: a leading one, taken from the source's `bg`, and a trailing one, from `bh`. For each `BorderSection` it asks each layer for a frame with `bk(ofs)`. Each frame carries an image in `b` and a source rectangle in `a`. `Draw` always draws the trailing frame with the inherited `bm` attributes, then draws the leading frame on top only when its image is non-null. `DrawTiled` stretches or tiles the trailing frame, and after the trailing pass resets the destination so the leading pass starts again at `r.Left`/`r.Top`. `DrawCorner` draws only trailing frames, using the attributes built by `BorderRenderer.a(clrExternal)`. `GetCornerSize` takes sizes from the trailing layer when the leading layer's parameterless `bk()` is true. Otherwise it uses the leading layer, falling back to the trailing frame when the leading image is null.

None of this needs to change in behaviour. The problem is purely the names, which hide intent. I will name things by what they are. The layers become `LeadingLayer` and `TrailingLayer` on the source. A frame lookup becomes `GetFrame(section)`, and "has no images" becomes `IsEmpty()`. A frame exposes `Image` and `Bounds`. The base renderer's key-colour attributes become `colorMap`, the remapping factory becomes `CreateColorMap`, and the inner-border setup becomes `SetBorderType`. I considered adding friendly wrappers beside the old members so callers could move over gradually. That would leave two names for every concept, and the unclear ones would keep showing up. Since these types are internal, a clean rename is cheaper and leaves nothing ambiguous. I am deliberately not restructuring the tiling loops at the same time, so that any regression can only come from a misspelled member, not from changed logic.

The renames must land together in every place that defines or uses them. The base renderer's protected field becomes `colorMap`, still made with `SetColorKey` on the magenta key colour. The static factory still maps the key colour to the external colour, or to transparent when that colour is empty. `ImageLayer` needs `GetFrame`, which returns a frame with a null image and an empty rectangle for sections it lacks, plus `IsEmpty`, true when the layer has no image or no frames. `FileBorderSource` needs the two layer fields, set to empty layers when loading leaves them unset. `ImageFrame` itself still needs a look so its two members are renamed to `Image` and `Bounds`. Any other painter or caller that reaches into these members will also need updating.

Edge cases should keep their current meaning. The trailing frame is drawn unconditionally, and its image is cast without a null check. A missing trailing piece is a pre-existing hazard that I am leaving as it is, and the `Draw` comment already records that assumption. The leading null checks stay where they are in both the stretch and tile branches. In `GetCornerSize`, the fallback to the trailing frame's `Bounds.Size` when the chosen layer's image is null must read the same. The per-dimension maximum of the two adjacent corner frames for edge thickness also stays.

I will rewrite the misleading comment in `GetCornerSize` to describe the condition, "when the leading layer has no images". That is what `IsEmpty` now says directly.

A test should pin down that nothing visible moved. It would render a file border with both layers, and one with an empty leading layer, through `Draw`, `DrawTiled` (orientation zero and non-zero, horizontal and vertical) and `PaintCorners`, and compare the output pixel for pixel. It should also check that `GetCornerSize` returns the same sizes for a specific section and for the aggregate case, including the fallback when the leading layer is empty.